The banner-hiding check in the web view breaks on pages that run their own scripts, such as the price list page. When the JavaScript probe for 'zerou' elements returns something other than a plain "true" or "false", parsing it throws. Hiding then stops working after navigating there and back. The check should treat an unexpected result as "no elements yet" and keep polling, so banners stay hidden across navigation.

Right now both OcutarComponentes and OcutarComponentesAndroid feed the result of EvaluateJavaScriptAsync(TemElemento) straight into bool.Parse. The existing comment says it throws on anything but "true" or "false", including null. On a page whose own script interferes, the evaluation probably returns null or some other text, and the throw ends the polling logic. I'm switching to bool.TryParse with the out value. An unparsable result then counts as false, which means valorRetorno is set to true and the timer keeps running. I'll also update the doc comment on TemElemento to mention TryParse. There's a second problem in OcutarComponentes. Task.Factory.StartNew with an async lambda returns a Task<Task>, so the existing .Wait() only waits for the outer task. It returns before the inner await finishes, and the exception is never observed. Adding Unwrap() makes the Wait cover the real work, so valorRetorno is actually set before it is logged and returned.

An alternative is wrapping Parse in try/catch, but TryParse expresses "unknown means not found" more directly. For testing, I need the scenario where we go to the price list page, come back, and the second-page banner still ends up hidden. The existing end-to-end test probably gets extended with exactly that navigation.